Objects driven by TimerAnimatorObject stay frozen for good. Init_Object stops the animator, and once the initialization timer runs out the animation never starts playing again. After the delay elapses, the animator should resume normal speed and the object's visual should become visible.

Right now Init_Object sets _animator.speed to 0, and the existing comment admits that nothing puts it back. In Update, once _intializeTimer reaches or passes _repeatRate, the only thing that happens is _isInit being set to true. The animator therefore stays paused, and _visualContainer is never switched on. That is why the delay finishes but the object still looks dead.

I'll handle the transition in the same branch, guarded by _isInit being false. That way it fires once, on the frame initialization completes, and does not reset speed or call SetActive every frame afterward. The guard also keeps later speed changes from being overwritten. Speed goes to 1. I null-check _visualContainer because some objects probably don't assign one. The comment in Init_Object needs updating to say Update now restores the speed.

A test should cover three things. Before the timer elapses, speed should stay 0 and the container inactive. After it elapses, speed should be 1 and the container active. The restore should happen only once.